The shared transaction helper ExecuteMultipleStatementsInTransaction only reports success or failure. Callers that run batches of statements also need the per-statement results, such as affected row counts. The filter tile service has to keep compiling and behaving the same once the helper returns those.

This service builds lists of BindableSqlStatement objects. One list inserts a filter tile, one inserts its detail rows, and a loop over filterTiles builds one statement per FilterTileID. Each list goes to ExecuteMultipleStatementsInTransaction, and only result.Success is read. The helper's return type is becoming OperationResult<int[]>, probably one value per statement, so every local typed as OperationResult<bool> here stops compiling. I could use var, but I'd rather spell the type out so it matches the surrounding code.

The behaviour here does not change. Each method still returns Success, and the detail inserts still run only when the tile insert succeeds. Other callers of the helper elsewhere need the same type update and still need a look. A test should pin down that saving a tile with details, and deleting tiles, still return true on success and false when the transaction fails. If the helper's tests live elsewhere, they should check that the array has one entry per statement.